Quests that ask for an artifact (types 1 and 2) sometimes break when they are generated. The chosen artifact index can land past the end of the artifact list and throw. Every artifact quest should pick a real artifact and price it correctly.

In the quest generator, cases 1 and 2 pick `needitemid` with `UnityEngine.Random.Range(0, Loader.itmc.all_artifact.Capacity)`. The code then reads `all_artifact[needitemid].Price` to compute `Price_Money`. `Capacity` is the list's allocated backing size, and it can be larger than `Count`. So any index at or past `Count` throws, as the existing comment already says.

The fix is to bound the range by `all_artifact.Count`, the same way case 0 indexes `all_equip` by a valid id. I'll drop the now-obsolete comment and leave the pricing alone: the flat 2500 plus price times count. The int overload of `Random.Range` excludes the maximum, so `Count` is the correct upper bound. An empty artifact list would still fail, but that means the data is misconfigured. A test should add a single artifact (the sector tests add one priced 300) and check that repeated generation of types 1 and 2 never throws and always yields 2500 + 300 × count.